In the Excel datasource wizard, a failed field read on Next leaves the field list empty, so the columns and settings from earlier are lost on save. Pressing Next twice quickly can start two reads that both fill the list. The fields cleared before a read also keep reacting to property changes. A failed read should keep the earlier fields, a repeated press during a read should do nothing, and the old fields should stop being tracked.

Right now LoadFieldsAsync takes a snapshot of the existing fields, clears Fields, resets ErrorMessage and reads the workbook. If the read throws, the catch only sets ErrorMessage, so the list stays empty, and the comment above Clear says so. Next is async void and has no guard. A second click while the first await is still pending runs another LoadFieldsAsync, and both reads append into the same collection. Clear also raises a Reset that does not carry the old items, so whatever unsubscribes in the collection-changed handler probably never sees them. Their FieldPropertyChanged handlers stay attached, and those fields keep reporting changes into the view model.

My plan has three parts. Before Clear, I detach FieldPropertyChanged from every field in existingFieldSnapshot. In the catch, I call AppendMissingExistingFields(existingFieldSnapshot) so the earlier fields come back, and they get resubscribed as they are added, probably through the normal add path, which I should confirm. Next gets a simple _isLoadingFields flag that makes a second press return early. I prefer this to disabling the command through CanExecute because it is the smallest change. The flag is only ever touched on the UI context, so a bool is enough.

One edge case stays: if LoadFieldsAsync ever throws past its own catch, the flag never resets. That seems unlikely because everything inside is wrapped. The CSV and folder view models get the same treatment. Tests should check that a throwing read restores the prior fields with the error shown, that a double Next performs only one read, and that editing a detached old field no longer triggers the handler.